One-finger dragging currently moves the main camera, and top/bottom fast-scroll buttons jump it. The tower should instead scroll inside its scroll view. Dragging should work only once the player is free to play, not while the first guide is still leading: a stray drag there would pull the guided buttons off screen. Fast-scroll buttons should go away, and the view tests should cover the new behaviour.

Today the ScrollView's ScrollRect has horizontal and vertical scrolling both turned off. A ScrollCamera on the Main Camera follows drags, and the TopPanel has FastScrollTopButton and the Canvas FastScrollBottomButton wired to it. The current test drags, reads Camera.position.y (2 after a 200-pixel drag, clamped at 0 at the bottom), then presses the fast-scroll buttons. I want the ScrollRect itself to be vertical and the camera to stay put. That means dropping the fast-scroll buttons and putting a TouchEventMonitor on the TopPanel, so tower touches are only taken while that panel is on. When the world map shows, its MapTouchEventMonitor handles the touches instead. I also want Player.Visible to place canvas elements relative to the canvas rather than the camera, and to cope with a missing camera.

The test should start the game and follow the guide through GuideHelper and its NewShaftButton clone. It should record Content's localPosition.y and check that a 100-pixel drag leaves it unchanged while the guide still leads. After Game.AddCash(10), which probably moves the guide on (that still needs a look), the same drag should lower Content by 1 unit. A long drag downward should clamp verticalNormalizedPosition at 1. The old Camera helper goes from the test.